Several fare-building faults need fixing. Changing the conversion date to one whose tax reply has fewer taxes than the last one leaves the old taxes in the grid. After that, editing a tax does not give a correct total. Taxes with decimals in a fare printout are misread on a machine whose culture uses a decimal comma. After a Restart, the passenger loop of the previous PNR can still react to Confirm Selection for the next PNR and send pricing entries. The grid, the totals and the host traffic must match the current PNR and reply.

In the tax grid fill, the loop writes one row per tax in the reply and stops at the last one. Rows beyond that keep whatever an earlier, longer reply put there, up to maxTaxes. So a second FQTE for another date that returns only CZ and FR still shows the third tax. I plan to follow the fill loop with a second loop from the current index to maxTaxes that sets code and value to empty strings. Once rows can hold empty values, I also need to look at sumTaxValues, because an agent edit must add up past those blank rows. The taxCurrencyBox handler matters here too. When it fires from code rather than from the agent, it should only re-sum and return, without fetching the taxes again, checking the fare and sending a TAB.

The test picks the day before the earlier date and appends a canned FQTE reply to the screens file. The reply has two taxes: 1240 CZ and 620 FR. The test sets the date picker and asserts that taxDataList holds exactly CZ1240 and FR620 and that totalTax is 1860. It then edits the value cell of row 0 to 1300 and expects the totalTaxesLabel to read "CZK 1920". That pins both the emptied rows and the sum over them.

In the 1A printout parsing, each tax is split on '-' and passed to Convert.ToDecimal with no culture, so the current culture decides. Under de-DE, "1240.50" does not come out as 1240.50, because the dot is not the decimal separator there. Passing CultureInfo.InvariantCulture fixes this, since host output always uses a dot. For the test I change the printout amounts to 1240.50 and 299.50. These still add to the same CZ amount as 1240 plus 300, and the total line stays 13560. I run only the button click under de-DE and restore the culture in a finally block, so the rest of the suite is unaffected.

The Restart problem comes from waitConfirmSelectionButtonPressed and waitCreateButtonPressed. They poll a bool every 100 ms and never learn that the form was reset. After resetForm the flag belongs to the new session, so the old loop wakes on the new click. I could thread a cancellation token through every group loop, or clear the flags in resetForm. Clearing the flags does not stop the old loop from seeing the next true. Cancellation would touch every caller. Instead, each wait captures fareData when it starts. On every tick it checks whether fareData is still that object. If it is not, the wait awaits a task that never completes, so the stale loop simply stops. This relies on a Restart replacing fareData with a new object, which I should confirm in resetForm.

The Restart test currently only calls Retrieve before the restart. I change it to select a CHD passenger first, so that a group loop is really waiting when Restart happens. After the restart assertions, it retrieves the new PNR and clears the journal. It then clicks Confirm Selection, pumps for 500 ms, and asserts that no journal entry starts with FQTE.

While in resetForm I also need to read commsWindow.Text before the controls are rebuilt. Otherwise the log flush sends the new, empty window instead of the session that just ended. The old controls should be disposed rather than only cleared, so their handles do not stay alive.